Exiting a level from the pause menu leaves the paused sounds behind, so a looping sound such as the laser is still loaded and can carry into the level select screen. Leaving a run through pause-then-exit should stop every level sound. The test for the pause menu should cover this path.

Today, GameplayScreen's input handling works out a toggle from the pause screen, or from the pause button or back press. When that toggle fires while pauseScreen.exitBoxActive is set, it goes straight to LoadingScreen.Load with a new LevelSelectScreen. Pausing probably only pauses sounds rather than stopping them, so a looping instance like "laser" stays paused in AudioManager after the level is gone. The fix is to call AudioManager.StopSounds() in that exit branch before loading. I put it there, and not in the screen's unload code, because the exit branch is the one place where I know we are leaving this run.

The test extends the existing pause menu test, which I rename. It starts a looping "laser", opens the pause menu with Escape, taps exit (buttons[3]) and then accept (buttons[6]), and asserts the laser instance is Stopped. To read that state, AudioTests.State has to become internal, and the test file needs the Audio namespace for SoundState.